There are three problems in the timetable screen. Turning off the subject (kamoku) filter also clears the teacher (charge) highlighting, even when the teacher filter is still on, and the reverse happens too. The class timetable printout shows the weekday in its header where it should show the selected class. The check for teacher double-booking treats a teacher's slot in the same class as a conflict. Each filter should clear only itself, the header should name the class, and only a clash with a different class should count as a conflict.

In the handlers for the subject and teacher checkboxes, the branch that hides a combo calls both timetableKamoku_Init and timetableCharge_Init no matter what. So unchecking one filter also wipes the other filter's highlighting. I will wrap the other filter's init in a check of that filter's checkbox. Unchecking checkKamoku then resets the charge state only when checkCharge is not checked, and the charge branch handles kamoku the same way. An alternative is to re-apply the other filter after resetting both. That is more work and probably flickers, and the simple guard does the job. A test should turn both filters on, turn one off, and confirm the other's highlighting is still there.

buttonPrintFlex_Click builds its header from comboWeekday.SelectedItem even though it prints flexClass, so I will use comboKurasu.SelectedItem there. The conflict query matches on weekday, hour and chargeName, which also finds the entry being edited in its own class. Adding tm.kurasu != classNow means only other classes count. I should test that a teacher placed in the same class slot raises no conflict, while the same teacher in another class at that hour still does.